After the game window is resized, for example from full-screen 16:9 to a 1024×768 window, the visibility check still uses the old view shape. Objects the game camera plainly shows near the newly exposed edges are treated as off-screen. Culling should follow the camera's current aspect after any resize.

In FrustumPlanes, SetCamInternals recomputes the near-plane half sizes nh and nw when the fov, aspect ratio or a clip distance changes, or before the first computation. The stored planes, though, are probably rebuilt in SetCamDef only while didFirstComputation is false. So after a resize the half sizes follow the new ratio, but the planes in gameCameraFrustumPlanes keep the old aspect. At 4:3 the view is taller than at 16:9, so a point near the top edge falls outside the stale planes. I could rebuild the planes on every call, but that throws away the point of the change check. Instead I reset didFirstComputation to false whenever the internals are recomputed, so SetCamDef does its rebuild.

I still need to confirm that SetCamDef sets the flag back to true. If it does not, the recompute branch would run every frame. I will also update the comment to say the rebuild follows. The test plays, switches to 1024×768 windowed, waits a frame, then takes a tiny bounds at viewport (0.5, 0.95) and depth 10 from gameCamera. It asserts that IsObjectVisibleByCamera returns true for that bounds against gameCameraFrustumPlanes.